The MOMIntegrationPortal partial class has several files, and each one carries its own private copy of the routine that doubles single quotes before a value goes into a hand-built SQL string literal. One file calls its copy EscapeSqlString and another calls it EscapeSqlText. The copies do the same thing today, but they can drift apart, and anyone reading or fixing the quoting rule has to find every copy. I want one quoting routine for the whole class, used by every method that builds these statements. The SQL text it produces must stay exactly as it is now.

Today the update and insert methods for message types, app types and app tags build their SQL by hand. They join fragments such as MsgType='…', FriendName='…', Description='…' and MsgSchema='…' into a SET clause. The insert into MOM_AppTag and the plain update of MOM_MsgType.MsgSchema go through string.Format. Before each value is placed between quotes, it passes through a private static EscapeSqlString defined in this file. That method returns null for null and otherwise replaces each ' with ''. Another file of the same partial class has EscapeSqlText, with the same body written as a ternary. It is used for Reg_ExceptionReportSubChannel and for the EntityTag, FriendName, ExtendProperties and Description fields there.

The problem is duplication, not wrong output. Because the class is partial, each file grew its own private copy under its own name. That invites drift. If someone later decides the rule needs to cover something else, they could fix one copy and miss the others. Two names for one rule also make the code harder to search and review. The other files that change with this one probably have the same pattern.

I'll replace each file's copy with one shared private static helper on the partial class, named EscapeSqlLiteral. I'll remove EscapeSqlString here and EscapeSqlText in the sibling file, and point every call site at the shared helper. I could simply keep one of the existing names and delete the other. But neither name says clearly that the value is meant for a quoted SQL literal, and choosing one file's name would look arbitrary from the other files. I could also move these statements to parameterized commands, which is what the code's use of SqlConnection suggests. That would touch DbUtility's interface and every call path, which is far more than this cleanup needs. For now I keep the same string-building and only unify the quoting.

The shared helper must behave exactly like both old copies. For null it must return null, not an empty string and not an exception. Concatenating null and passing null to string.Format both give an empty string, so a null sDes in the MOM_AppTag insert becomes '' today. That must not change. This matters most for sExtendProperties in the sibling file, which is escaped without any null check. Non-null input must come back with every single quote doubled and nothing else touched. The Chinese text in descriptions and the XML in sMsgFormatSchema must pass through unchanged. Before switching over, I need to check where the shared helper is defined and confirm its body matches these rules. I also need to make sure no other member of the partial class already uses that name.

Every former call site has to be switched: all the fragment builders in this file, the string.Format calls for MOM_AppTag and MOM_MsgType, and the matching places in the sibling file. The class must still compile once the old private methods are gone. I still need to search the remaining partial files for any caller of EscapeSqlString or EscapeSqlText, or any further private copy of the same rule, and move those over too.

A test should pin down the helper itself. Null gives null, a string with no quotes comes back unchanged, and O'Brien becomes O''Brien. A value made of quotes only, such as two single quotes, becomes four. At the method level, a description containing an apostrophe should produce the same SET fragment as before, and a null description in the app-tag insert should still give an empty literal.